The screen check tool picks its run mode from MainForm.TestType, but every form compares it against bare numbers (0 by default, 1 for the dead-pixel-and-drawer run). Nobody can tell what a mode means without reading comments. The modes should be named so the checks are readable, with behaviour unchanged.

Right now MainForm.TestType defaults to 0. OnLoad treats 1 as the reduced run: it hides btnLight, btnBle and btnAudio and opens the dead pixel check by itself. The dead pixel and touch/drawer forms also test for 1. When it matches, they hide the fail button, relabel pass as "Next", and send DRAWER_TEST or CLOSE_TEST. The meaning of 1 lives only in comments like "量产" and "dpc", and those comments do not even agree.

I'll name the modes with constants on SELFTEST: MASTER for the default and FRIEND for the reduced run. I'll replace every literal comparison of TestType with these names, in this file and in the other forms, and reword the comments to match. I'm assuming MASTER is 0 and FRIEND is 1, so whatever sets TestType from outside keeps working; that needs checking where SELFTEST is defined. Converting TestType to an enum would be cleaner, but it would break callers that assign it an int. A test should pin down that the default still shows all buttons and that FRIEND still hides the three buttons and chains DRAWER_TEST then CLOSE_TEST.